Pin-count checks index the per-type hit and max arrays with bare numbers such as 2 for the golden/target pins. That makes it hard to tell which pin type is meant and easy to pick the wrong slot. Each lookup should name its pin type, with no change in behaviour.

The tutorial step that waits for golden coins loops each frame while waitingGoldenFinish is set and the component is still active and enabled. It stops waiting once Globals.selectedBoardHittedPins[2] equals Globals.selectedBoardMaxPins[2]. After the loop it checks the same slot again, so a wait that ends because the component was disabled sends nothing. Slot 2 is the target (golden) pin type, but only a comment elsewhere says so. I'll write both lookups as (int)tPinType.Target. The enum's values have to match the current slots exactly (Common 1, Target 2, Multiplier 3, Special 4, Bonus 5), or the meaning changes without any error. A named constant per file would also work, but a shared enum keeps every caller in agreement.

The other readers of these arrays need the same treatment: BallManager's gold-left text and level finish, FrameFinish's labels and percentage, the power-up tutorial, and the Globals percentage sum. Any remaining bare indices probably still need a look. A test should confirm that finishing the last golden pin still ends the wait and that disabling early still sends nothing.